The file-copy and file-info helpers in the ConfigCollector frontend refer to resource strings in several different ways. Some use the fully qualified global::Ixdalin.Vms.Frontend.ConfigCollector.Resources form, some use the namespace-qualified form, and others in the same file just say Resources. The file-table writers also build a temporary string only to pass it straight to WriteLine. This makes the file noisy and harder to read and review. I want the resource references to be consistent and the output code simplified. Behaviour, messages and report output must stay exactly as they are.

This file already names the resource class in three ways. The error branches in the delete-directory and create-directory helpers use the fully qualified global::Ixdalin.Vms.Frontend.ConfigCollector.Resources. The progress strings for copying a directory, copying a file and gathering file info use Ixdalin.Vms.Frontend.ConfigCollector.Resources. Yet the lines right next to them, such as reportConfiguration.AddInfo(Resources.INFO_CopyDirectory, sourceDirectory) and AddInfo(Resources.INFO_FileInfo, sourcePath), use plain Resources. The code sits inside namespace Ixdalin.Vms.Frontend.ConfigCollector, so the short form already resolves to the same class. Those AddInfo calls compile today, which proves it.

So I'm changing every long reference to plain Resources. That covers MSG_ERR_DeletingDirectory, MSG_ERR_CreatingDirectory, MSG_ERR_TITLE, INFO_CopyDirectory, INFO_CopyFile, the three MSG_ERR_FileInfo_Failed sites and INFO_FileInfo. I considered going the other way and qualifying everything with global::. That would protect against a future type named Resources shadowing this one. But it makes every call longer, and the file already relies on the short name in several places, so it would not buy any real safety unless I changed those too. Following the prevailing short form is the smaller and more readable choice.

The second cleanup is in the two places that write the file table. One writes the header row (Created at, Last write, Last access, Size, File version, Product version, Attributes, Name). The other writes one row per fileInfo. Both format into a local temp and then call sw.WriteLine(temp). I'll pass the string.Format result directly to WriteLine. I'm keeping the explicit string.Format rather than switching to the WriteLine(format, args) overload. The row passes eight values (CreationTime, LastWriteTime, LastAccessTime, Length, sFileVersion, sProdVersion, sAttrib, Name), and with that many arguments I want the call to plainly use the same fileTableFormatString path as before. Moving from one overload to another adds risk and gains nothing.

Edge cases are small. The formatting calls stay inside their existing try blocks. If fileTableFormatString and its arguments fail to match, or the writer throws, the same catch still reports MSG_ERR_FileInfo_Failed through UpdateProgress and returns false. Only the local variable goes away, so evaluation order does not change. The MessageBox arguments, MessageBoxButtons.OK, MessageBoxIcon.Hand and the servicesUi null check all stay as they are. I should still check that nothing in the project, such as a using alias or another type named Resources in a sibling namespace, could bind the short name to a different class. The existing short-name uses in this file make that unlikely, but a quick search is cheap.

Nothing else in the project should need to change. The resource keys and their designer class stay the same, and no signatures change. Other files may use the long form too, but consistency across the project is a separate task.

Since this is meant to change no behaviour, tests should guard the output. A test of the file-info writer should check that the header line and the per-file lines written to the stream match the existing format string exactly, with the delimiter line after the header. Failure paths should still return false and push the formatted MSG_ERR_FileInfo_Failed text to the progress UI. For the directory helpers, a test with a stub servicesUi can check that ShowError receives the formatted deletion or creation error with the path and exception message filled in.